The second parameter of the delete method for monthly hour totals is named `fechadesde`, which suggests a start date. It is actually the CODHORATOTALMES key of one row, or 0 to delete every row of the employee. The doc comment above the method already says this, so the name and the comment disagree, and anyone reading a call site could easily pass a date. Please make the parameter's name match what it holds, and keep the comment in line with it. Delete behaviour and the audit entries must stay exactly as they are.

`Eliminar` opens a connection and starts a transaction. It then branches on its second parameter, `fechadesde`. When that value is 0, it builds a DELETE on HORATOTALMES filtered by CODEMPLEADO = codigo. Otherwise it builds a DELETE filtered by CODHORATOTALMES = fechadesde and writes an audit row through `auditoria.InsertarTabla`. So the value is a row key, never a date. The summary comment already says it is "used as the CODHORATOTALMES key of a single row", yet it still refers to the parameter as `fechadesde`. The name misleads both readers and callers.

I'll rename the parameter to `codHoraTotalMes` and use the new name everywhere it is read. That covers the zero check, the string concatenation in the single-row DELETE and the audit description. I'll also update the two mentions in the doc comment. The alternative is to keep the old name and explain it in the comment, but that keeps the confusion at every use inside the method, so I prefer the rename. The SQL text, the audit arguments, the transaction name and the comment about setting CommandText after the audit call all stay as they are, so the method's behaviour does not change.

There is one wording issue I notice but leave alone here. The audit description still begins with "Fecha = " before the key value. Changing it would alter the text stored in audit records, and that deserves its own decision rather than being folded into a rename.

A parameter rename is invisible to positional callers. It does break any caller that passes the argument by name as `fechadesde:`, so I still need to search the project for named-argument uses of `Eliminar`. A test should pin down that behaviour is unchanged. Passing 0 as the second argument should delete every HORATOTALMES row for the employee. Passing a non-zero key should delete only the row with that CODHORATOTALMES and write one audit entry whose description holds that key.